If the link to the drive is lost and the disconnect command service runs while the device is not locked, the service tools are never disconnected or released. A later connect then fails. Disconnecting during a lost link should always release the tools so that connecting again works.

In the disconnect path, CheckCommunicationLoss returns true when the link was lost. The method then returns early with true, before removing the command data. The calls to Disconnect and to null out ServiceTools sit inside the DeviceIsLocked branch, so they only run when the device was still locked. When the lock has already gone, which is likely after a lost link, the old ServiceTools object stays attached and is never disconnected. That probably leaves the next ConnectCommandService with nothing usable.

I keep UnlockDevice conditional, because unlocking only makes sense if we hold the lock. I move Disconnect and the reset of ServiceTools to null out of that branch, so they run whenever communication loss is detected. The comment above the block has to change to say ServiceTools is cleared before the return. A test should make the drive unreachable and check that DisconnectCommandService returns True. It should then make the drive reachable again and check that ConnectCommandService also returns True.